The software-licence grids want to add a database column by giving the caption, the column and its header flags, and nothing else. Today the grid base class makes them also spell out the SQL type and cell template, or use named arguments, just to reach the flags. They want a short form where flags are required and everything else keeps its usual default.

The grid base class already has an AddDbColumn<T> that takes the caption, the column, an SqlDbType, a template and then the flags. Flags come last, so a caller who only cares about flags must either repeat the type and template or name the argument. The licence grids name and order these values differently. Parameter names are being renamed around here too, since callers elsewhere now use flags: where they used align:, and modifyColName: where they used dataColumn:. So I add a small overload that puts the flags third, with type defaulting to SqlDbType.NVarChar and template to null, and simply forwards to the existing method. That way the building logic stays in one place.

The forwarding call passes an SqlDbType as its third argument, so it binds to the existing overload and cannot call itself. Both overloads keep the T : IConvertible constraint. One thing I still need to check is a caller passing a literal 0 as the third argument. Since 0 converts to both enums, that call would probably be ambiguous. A test should check that the short form gives the same ColumnDefinition as the full call with NVarChar, no template and the same flags.